This WebManager form cannot mark individual editors as invalid, so when input is wrong the user gets no on-field sign of where the problem is. The form should show error markers next to the offending fields, so mistakes are found and fixed before saving.

Right now the form keeps EtiquetasLst, the ModoMasivo flag and a components container, but it has nothing for per-field validation feedback. I want a DevExpress DXErrorProvider held as a form field (Ep) and created inline. I will fully qualify its type instead of adding another using. The using for Beltatra.FACT.A probably serves nothing in this file any more, so I will drop it. Whether the build still compiles without it needs a check.

Creating the provider inline keeps it outside the components container, so whether it gets disposed with the form still needs a look. The validation code that calls Ep has to set an error on each bad editor and clear it once the value is fixed. ModoMasivo may show different fields, so it needs care. A test should confirm that invalid input marks the editor and blocks saving, and that corrected input removes the marker.